In the breast exam's axillary lymph node section, "unaczynienie" (vascularisation) is only a static label beside the Doppler radio buttons. The user cannot say whether vascularisation was assessed at all. Whether the report prints "unaczynienie (obraz dopplerowski): …" depends on a flag condition that is not tied to any clear user choice. The user should be able to tick vascularisation on. When it is ticked and a pattern such as "wnękowe" is chosen, that phrase should appear after the node dimensions in the report. Separately, closing the main window should also dispose the nested breast controls.

Right now WezlyGroup holds label6, a plain Label reading "unaczynienie" at (8, 72), 80×20. UnaczynieniePanel with its radio buttons sits next to it at (88, 68), 512 wide. Nothing on that row records whether vascularisation was examined. The renderer decides whether to write the Doppler phrase with `(wid|3)==wid`, which tests two low bits together rather than a single flag meant for this field. So the phrase's presence is not driven by anything the user can clearly toggle.

I'll replace label6 with a CheckBox, checkBox3. It keeps the text "unaczynienie", TabIndex 12 and its place in WezlyGroup.Controls. I'm choosing a checkbox over a "none" radio option inside the panel because it fits how the rest of the section works: a flag turns a clause on, and the radios then pick the pattern. The checkbox needs a little more room: (8, 68) at 96×24, aligned with the panel's top. So the panel shifts to x = 104 and narrows to 496, which keeps its right edge at 600 as before. The renderer condition becomes `(wid|4)==wid`, so the phrase depends on one bit. I still need to check how checkBox3's state is wired into that flags value. The intent is that it contributes the 4 bit alongside the other "widoczne"-style flags, and I need to confirm nothing else already uses that bit.

Edge cases: if the box is unchecked, the Doppler clause must not appear at all, whatever radio is selected. If it is checked, the clause reads the UNACZYNIENIE_KEY value. I also want to confirm whether UnaczynieniePanel should be disabled until the box is checked, as ZbiornikGroup is gated by ZbiornikCheck. The existing test already relies on that pattern for the fluid collection.

For tests, I'll extend the axillary scenario. It should click checkBox3 before radioButton4, then assert the full expected line ending "w osi krótkiej 8 mm, unaczynienie (obraz dopplerowski): wnękowe", followed by the fluid collection and comment lines. While in this area I also want to fix two controls whose Dispose overrides never call `base.Dispose(disposing)`. Without that call, their children are never torn down. A test should dispose p.Okno and assert that c.Page3.SutekLewy.IsDisposed is true.